The ribbon class mixes three ways of naming private fields. Most of them use an m_ prefix in camelCase, such as m_viewEntryRepository and m_commandRepository. The static-texts repository and the cached dedications menu XML use a leading underscore instead. A few callback-value fields are named after their public callbacks in PascalCase with a _CallbackValue suffix, so they read like methods or properties. This makes the file harder to scan and invites mistakes. All private fields in the class should follow the single m_camelCase convention, with no change in behaviour.

The class already has an established convention for most of its private state: m_viewEntryRepository, m_commandRepository, m_loadImageCallbackValue and the m_…Window fields all use an m_ prefix followed by camelCase. Five fields break this. The repository is _staticTextsRepository and the cached menu string is _dedicationsMenuXml, both with an underscore prefix. ShowCommentsViewGetLabel_CallbackValue, ShowCommentsViewGetEnabled_CallbackValue and ZnackovaniMenuGetShowImage_CallbackValue are named almost exactly like the public callback methods that return them, so a reader cannot tell a field from a member call at a glance.

The way these callback-value fields work is simple. Each public ribbon callback calls a private _CallbackImplementation method. That method writes the result into the field, and the callback then returns the field. ShowCommentsViewGetEnabled's value is also written from the toggle handler, which sets it to false or true after hiding or showing the comments pane and before invalidating the control. The dedications XML is built lazily in GetDedicationsMenu_CallbackImplementation when the cached string is null or empty, and the static-texts repository is read there and in InsertDedication. It is created during repository setup and disposed during cleanup.

I am only going to rename these fields to the existing pattern. m_loadImageCallbackValue already shows how a callback-value field should look, so the new names become m_showCommentsViewGetLabelCallbackValue, m_showCommentsViewGetEnabledCallbackValue and m_znackovaniMenuGetShowImageCallbackValue. The underscore fields become m_staticTextsRepository and m_dedicationsMenuXml. I could also question whether these callback-value fields need to exist at all, since each implementation could simply return its value. That would be a behavioural restructuring of the ribbon plumbing, though, and I want this to stay a mechanical rename. The public callback method names stay as they are, because they are probably referenced by name from the ribbon XML and must not change.

Every use has to move together: the declarations and their initializers (the label field keeps its "---" default), the returns in the public callbacks, the assignments in the implementations and the toggle handler, repository creation and disposal, the dedication menu builder, and InsertDedication. The comment inside the dedication menu builder mentions the cache field by name, so I update it to refer to m_dedicationsMenuXml and keep the documentation accurate. Because these are private fields, nothing outside this class should reference them. Reflection or string-based lookups of field names are unlikely, but worth a quick search across the project.

On edge cases, the empty-string initializer of the dedications cache matters. The IsNullOrEmpty check would trigger the first build even for a null field, so it does not depend on it, but it still has to carry over unchanged. The Bitmap field keeps its null default, and it is still set to null when the current style does not match. The disposal order in cleanup stays the same.

No new test logic is needed because behaviour should be identical. A successful build is the main check, since any missed reference will fail to compile. If ribbon tests exist, they should still confirm four things: the comments label switches between the hide and show resources, the enabled state reflects whether the document has comments, the dedications menu XML is built once and reused, and InsertDedication still resolves a text by its tag.